The view models that parse server responses all write their parameter keys as `(byte)1`, `(byte)2` and so on. These casts add noise to long runs of `GameUtils.TryReadDic` calls and make the key numbers harder to scan against the protocol. The spirit-root initialisation handler is one of the worst cases.

I want these handlers to use plain numeric keys throughout, so that every key reads as a simple number. Each handler must read exactly the same entries it reads today, with no change in behaviour. The same cleanup should apply to the other view models that follow the pattern.

Today `On修真_灵根_初始化` reads the five element sub-dictionaries from `response.Parameters` under keys 1 through 5. From each one it reads level, bonus and required spirit energy under keys 1 through 3. It then reads the array-formation values under 6 to 9, the resource totals and needs under 10 to 15, and the remaining time under 16. Every one of those keys is written with an explicit `(byte)` cast. Nothing is broken functionally. The casts just crowd each line and push the meaningful number to the middle of the call. Other view models, such as the dojo, practice room, battle and top character-info views, use the same style.

The casts can go because C# implicitly converts an integer constant to `byte` when the value fits in range. All the literal keys here are small: the highest in this handler is 16, and the others I've looked at stay well under 255. So a call like `TryReadDic(金灵根信息, 1, out int 金等级1)` should still bind the key to a `byte` parameter. That only holds if the key parameter of `TryReadDic` is declared as `byte`, and I need to confirm this before touching anything. If the key were generic, inference would pick `int` and clash with `Dictionary<byte, object>`. If some overload took `object` or `int`, the constant would box as an `int` and silently miss every byte-keyed entry, which is the dangerous case. I'll check the helper's signature and every overload first.

I considered two other options. One is to introduce named key constants. The other is to route everything through the `ParameterCode` enum, as the battle view already does for some fields. Either would be a bigger, riskier rename, and the task is only to remove noise. The enum-based calls keep their `(byte)ParameterCode.…` casts, because enums don't convert implicitly to `byte`. Only bare numeric literals lose the cast. In the battle view, key 0 becomes a plain `0`, which still fits the same rule.

Nothing else in the handler should change. The bonus still divides the hundredths value by `100f`. The resource-shortage comparisons stay as they are. The remaining time from key 16 is still read as a `float` and assigned to `remainSecond`, so each response keeps re-syncing the countdown. The out-variable types stay identical (`int`, `float`, `Dictionary<byte, object>`), so generic inference on the value type is unaffected. In the dojo view the explicit `TryReadDic<int>` and `TryReadDic<Dictionary<byte, object>>` type arguments also stay.

Beyond this file, the same mechanical edit applies to each view model that uses literal byte keys, and probably to further ones I still need to search for. I'll grep for `(byte)` followed by a digit so that none are missed. I must avoid altering any key value while doing it, especially in the out-of-order reads in the dojo forest block, where key 6 comes before 4.

A test should check that a response built with byte keys still populates every field. Here that means the five element levels, bonuses and costs, the formation values, the resources and the remaining time. Checking a bonus such as 250 coming through as 2.5 also confirms the nested dictionaries are still found. The most valuable check is that a byte-keyed entry is actually found when the key is passed as a plain literal, not just that the code compiles. That check catches the object-overload trap.